The session-reference tracker and its release event args now expose the session through one consistently named accessor. This file still uses the old names, so it no longer builds. It needs to use the new accessor without changing behaviour.

Two call sites read the session. In HostOnReleasing, the handler takes the released session from the event args' Session property. The debug-info builder gets each host's session key through GetHostSession(). Elsewhere in the project the tracker and the release args are moving to a single GetSession() accessor, probably so that callers reach the session the same way on both types. Once that happens, these two reads break. The simplest fix is to switch both call sites to GetSession(). A local wrapper or adapter that keeps the old names would only hide the inconsistency I want gone.

Behaviour must not change. hostSession still drives the release logic under the sessions lock. sessionKey still supplies the masked ToString and the IsCluster flag for HostDebugInfo. I should check whether any other callers of the old names remain. A test should confirm that releasing a host still removes the right session and that the debug info still reports the cluster flag correctly.